The clipboard metafile helpers write null handles as freshly built `new IntPtr(0)` values, both in the checks on `hEMF` and `hEMF2` and as the file-name argument to `CopyEnhMetaFile`. I want this to read as the idiomatic .NET null-handle value, matching the wider tidy-up, with clipboard behaviour unchanged.

In the copy-to-clipboard path the code gets `hEMF` from `mf.GetHenhmetafile()`. It compares it against `new IntPtr(0)`. It then calls `CopyEnhMetaFile(hEMF, new IntPtr(0))` and compares `hEMF2` the same way. The paste path also passes `new IntPtr(0)` when copying the clipboard-owned handle before wrapping it in a `Metafile`. Nothing is broken, since `IntPtr.Zero` has the same value. Building a new zero struct each time is noise, though, and it hides the intent "null handle / no file name".

I'll use `IntPtr.Zero` everywhere and keep `Equals` rather than switching to `!=`, so the edit stays purely mechanical. Semantics stay identical: a null file name still means an in-memory copy, and the zero checks still gate `OpenClipboard`. The other file's changes are the same kind of cleanup, dropping redundant locals and casts. A test only needs to confirm that copying and pasting a metafile through the clipboard still succeeds and returns a valid `Metafile`.